Many call sites in the game UI code wrap arguments in explicit numeric casts, such as (uint), (byte) and (int). These casts are redundant where the value already converts to the parameter type. They add noise and can hide real type mismatches. Remove the unneeded casts without changing behaviour.

In the BossBook view, the hhhd indicator is toggled by calling BossBookMode.IsFullToUp with (uint) dataById.id. The same pattern shows up across the modules: request87_2, getGoodsCountInBag, OpenTheView, lvEnough, preMapFinished, request5 and others. The argument is narrowed or widened by hand even where the compiler can do it. Sibling code already calls request87_2 with bossCards[i] and passes no cast, so these methods probably accept the value as-is. Either the id field's type already fits, or the parameter accepts it implicitly.

I am dropping the casts rather than changing the field or parameter types. That keeps the change mechanical and behaviour-neutral. Before removing each cast, I still need to check that the implicit conversion compiles and picks the same overload. A signed-to-unsigned cast cannot be dropped silently, because C# has no implicit conversion from int to uint for a non-constant value. A build is the main check. Beyond that, the hhhd toggle and the fragment request should act exactly as before for ordinary card ids.